The flag passed to the guest check-in helper reads as if setting it to true finishes a guest's online check-in. Judging by what its callers do with the result, it really decides whether a token-bearing check-in link is created. The name and the comment beside it should say what the call actually does, so nobody misuses it.

The guest page calls GuideGuests.CheckinAsync with complete: false. It wants to know whether an online check-in exists for the stay and whether it was finished, and it also takes the token that comes back. GuestCheckinAsync calls it with complete: true and uses the third value it gets back as a redirect target. That redirect is token-bearing, which is why it is sent with no-store and no-referrer. So the true case probably creates a fresh check-in token and link. The false case leaves the token alone. "complete" suggests the opposite: that true marks the check-in as done. The comment then adds to the confusion, saying "Completing it happens in GuestCheckinAsync." I'll rename the argument to mint so each call site says what it does, and reword the comment to match. Behaviour stays the same.

The argument is named at every call, so the parameter in GuideGuests.CheckinAsync has to be renamed too, along with any other callers or tests that pass it by name. Those still need a look. Callers in other files that pass it by name would stop compiling until they are updated. A test should pin down that mint: false never hands back a new link or token, and that mint: true returns a usable redirect.